Report sections in the directly welded branch designer are tagged with typography-style paragraph types (heading 2 and heading 3). Other connection designers use a mix of their own tags. We want sections tagged by what they contain, geometry checks versus design capacities, so reports render and group consistently across connection types.

Right now ReportGeometry opens its Brace section with eParagraphHeading2. ReportConnectorMemberSideCapacities and ReportSupportSideCapacities open their Branch and Gusset sections with eParagraphHeading3. These tags say how big a heading is, not what the section holds. The sibling designers are inconsistent in the same way. The claw angle designers use Comprobation/Calculation or Subsection/Subsubsection, and the branch designer uses SubTopic. So a renderer cannot tell a geometry check block from a capacity block. I'll switch the geometry section to GeometryCheck and the two capacity sections to DesignCapacity. Those are the semantic tags being adopted across the other designers as well.

The alternative is to keep the layout tags and map them to meaning downstream. That leaves each designer picking its own heading level for the same kind of block, which is the inconsistency we're trying to remove.

I still need to confirm that the enum defines both values and that every consumer switching on EParagraphType handles them. Any remaining uses of the old values also need a look before they could be dropped. A report-generation test should pin down that the Brace geometry section comes out tagged GeometryCheck and that the Branch and Gusset sections come out tagged DesignCapacity.